A holdable item marked holdRelease is meant to survive the first mouse release after it is picked up. Today, releasing the button over a surface that is not clickable, or over nothing, drops it straight away, so a press-and-release pick-up is undone at once. The first release should keep the item in hand, and the next release should drop it as usual, including being pushed back out of a wall in front. Picking up, refused pick-ups, dropping and right-click use also lack tests that pin down what the player sees and hears.

In PlayerInputController, when button 4 goes up while mouseIsDown is set, a release over a clickable calls MouseUpInput. Otherwise the item is dropped through DropHeldObject(true) if HeldObject is not null, CanDropObjects and HeldObject.canDrop hold, and movement is enabled. The comment above this branch says on purpose that a non-clickable surface drops the item even when holdRelease is set. That is the fault. The flag exists so that the release ending the pick-up click leaves the item in hand, and this branch ignores it.

The smallest fix adds !HeldObject.holdRelease to the drop condition, next to canDrop, and rewrites the comment to say that a release over a non-clickable surface or over nothing drops the item unless holdRelease is set. I considered clearing the flag inside the drop branch, or removing the surface exemption some other way. But the condition already collects every reason not to drop, so one more guard there is the clearest place. The clickable path stays as it is. The flag must still be cleared after that first kept release, or the item could never be dropped. The test expects holdRelease to be false after one click, so I need to confirm which part of the release handling resets it, since it is probably outside this branch.

The tests live in WorldPlayerJobs, one fact per job. For pick-up, a click on a cup should make it HeldObject and raise OnHeldItemChanged with it. It should also make the rigidbody kinematic, turn off the BoxCollider, and move child objects such as a handle onto the HeldObjectInHand layer. The cup should be parented to HeldObjectHoldTransform at its HoldPosition, play "Hold" once, and fire and clear onPickUpOneShot. The same test covers refusals. A second item is refused while the hands are full. It is refused when canPickUp is false, and PutHoldableObjectIntoPlayersHand returns false when CanHoldObjects is off. While the rig is zoomed in, the click is refused and "Cannot pick up item while zooming" is logged.

For release, the cup starts under a shelf transform so I can check it goes back to its old parent. A release over nothing should clear HeldObject and raise the event with null. The cup should return to the HeldObject layer with physics back on, forward velocity of 3 along z to three places, and the collider enabled, and "Drop" should play once. Then I put the cup back in hand, set holdRelease, and place a wall closer than the drop point. One click must keep the item and clear the flag. A second press and release must drop it, log "Wall was in the way of throw position", and leave the cup at about (0, 0.7, 0).

That final position comes out of float arithmetic, so an exact Vector3 equality is fragile. I want a small Near helper in WorldTest that asserts the distance is under 1e-3 and prints both vectors when it fails. It sits next to Played and Logged.

For right-click use, a right-button press and release with empty hands should still call onMouse2Down with null. After putting the cup in hand and running the engine for 0.2 seconds, the same press and release should call onUse once and pass the cup, giving the list null then cup. The pause is probably needed for some delay after pick-up before use is accepted, and I should check what that delay is so the wait stays above it.